Setting the NavigationRight or NavigationLeft button on a SideGroupPanel to null, or swapping one button for another, does not work properly today. Clearing a button throws in the property-changed handler. Replacing one leaves the previous button behind among the panel's children. Once only one navigation button is set, animating an item can also fail, because the code tries to fade out the opposite button even when it is missing. The panel should handle a missing or changed navigation button without errors or stale buttons.

The property-changed callbacks for NavigationRight and NavigationLeft cast e.NewValue to SideGroupItem. They then set ParentPanel on it right away, store it back on the panel and apply the matching style. The existing comment says a null new value is not handled, so clearing the property causes a null dereference. The callbacks also never look at e.OldValue, so a replaced button is never taken out of dockPanel.Children. The rest of each handler probably adds the new button to Children, which means the old one stays there next to it.

I'll keep the fix inside the callbacks. I read the old value and remove it from Children when it is non-null, then return early if the new value is null. That way clearing a button just detaches the previous one. Removing an item that is not actually in Children should be harmless with a UIElementCollection, but that still needs a quick check. I also update the comment so it no longer says null is unhandled.

The animation path has a related gap. When the right button slides by a non-zero amount, it builds an opacity animation aimed at NavigationLeft, and the left path does the same for NavigationRight. With one side unset, Storyboard.SetTarget would receive null and the storyboard would fail. So I add a null check on the opposite button to those next != 0 conditions, and the slide animation itself stays as it is.

Tests should cover four cases:
- Setting either property to null does not throw and removes the old button from Children.
- Swapping buttons leaves exactly one navigation button of that side in Children.
- The new button picks up the panel as ParentPanel along with the side's style.
- Animating with only one navigation button present completes without an exception.